The socket connection library and the two clients that consume it, the Outlook add-in and the CrmTapiNotifier app, refer to the log and dataset event-argument types through local using aliases (WriteSocketMsgEventArgs, OpenDataSetEventArgs) instead of their real names. Searching for a type, reading an event signature, or matching a handler to its event means first working out what the alias points to. The aliases should go, and every event, invocation and handler should name the real types directly, so that the public event surface reads the same everywhere. Behaviour must not change.

Right now the connection class declares its events with aliased argument types. WriteSockMsg, the static WriteStaticSockMsg, WriteSockErrorMsg, the static WriteSockErrMsg, and SetRedIco, SetYellowIco and SetGreenIco are all EventHandler<WriteSocketMsgEventArgs>. ShowDataSet is EventHandler<OpenDataSetEventArgs>. Both names are using aliases at the top of the file, mapping to TapiIncallSocketConnection.WriteLogEventArgs and TapiIncallSocketConnection.OpenDatasetEventArgs. The raise helpers build the arguments with new WriteSocketMsgEventArgs(msg, color). The message events, including the static WriteStaticSockMsg and WriteSockErrMsg, pass null as the sender. The three icon events pass this.

Since an alias is a compile-time name only, the fix changes no behaviour. It just removes an extra name. The trouble is that the alias spelling differs from the real type in ways that are easy to miss: "SocketMsg" against "Log", and "DataSet" against "Dataset". A grep for WriteLogEventArgs misses every use that goes through the alias. The clients copy the same alias line, so the indirection leaks into every consumer.

I could keep the aliases and move them to one shared place, or rename the real types to match them. Renaming the types would touch the type definitions and any other consumers for no gain. The file is already inside namespace TapiIncallSocketConnection, so the real types resolve without any qualifier. Dropping the aliases and writing WriteLogEventArgs and OpenDatasetEventArgs directly is the smallest honest change. In this file that means the two using lines, the eight event declarations, and the seven invocation sites that construct the argument object. The sender values and the null checks stay as they are. ShowDataSet's raise site probably uses the alias too, and I need to find it and update it as well. The compiler will flag it if I miss it, because the alias will no longer exist.

The consumers have to change in the same step, or they stop compiling. The Outlook add-in has its own WriteSocketMsgEventArgs alias. Its handlers _connectionObj_SetGreenIco, _connectionObj_SetYellowIco, _connectionObj_SetRedIco, _connectionObj_WriteSockMsg and TapiIncallSocketConnection_WriteSockErrorMsg take that type. The add-in already has using TapiIncallSocketConnection, so the bare WriteLogEventArgs resolves there. I will also drop its unused Ctacc alias for Outlook interop while I'm in that header. I still need to check that nothing in that file uses Ctacc. CrmTapiNotifier carries the same alias across its info, error, icon and message handlers and also imports the namespace, so it gets the same treatment.

One thing to watch for edge cases: some other project may declare a type named WriteLogEventArgs or OpenDatasetEventArgs under a different namespace that is also imported. In that case the bare name becomes ambiguous, where the alias had pinned it down. The build will surface this. If it happens, a fully qualified name at that one spot is better than bringing the alias back. Handler method signatures must match the event's delegate type exactly. Because the alias and the real type are the same type, existing += subscriptions keep binding.

As for testing, there is no runtime change to pin down beyond the build. Still, a simple subscription test is worth having. It subscribes to WriteSockMsg and to one of the icon events, triggers the raise helper, and checks that the received WriteLogEventArgs carries the message and color passed in. It should also check that the sender is null for the message events and the connection instance for the icon events. That guards the signatures against later drift, and the solution-wide build confirms that every consumer has been updated.